The dope sheet's boolean checkbox field throws when no value is stored. It also ignores a pending edit and fires spurious edit and change events when the checkbox is updated programmatically. It should show the effective value, falling back sensibly, and raise events only for real user toggles.

Right now the refresh code casts m_fieldValue straight to bool, so a null stored value throws. It also never looks at m_fieldValueDelta, so a pending change isn't reflected in the checkbox. I'll pick the value in order: delta first, then stored value, then FieldValueDefault. That matches the "pending over stored over default" precedence. I'm assuming FieldValueDefault holds a bool. That still needs a look, because if it can be null the cast will throw again.

The refresh already sets m_ignoreChange around assigning m_checkbox.Checked, but OnFieldValueChanged never checks the flag. So setting Checked from code probably calls the handler and throws OnBeganEditing, OnValueChanged and OnFinishedEditing as if the user had edited. That could feed back into the delta. Returning early when m_ignoreChange is set fixes it without unhooking the handler. Tests should cover a null stored value with a default, a delta overriding a stored value, and no events on refresh while a real toggle still fires all three.